Two features of the test executive lack end-to-end coverage, and at least one is wrong. First, if the program ends partway through a run, the user restarts it, picks the run's .BPCL3 under Tool > Recovery, ticks the channel and continues. That run should go to its end and keep writing into the same result file. Second, choosing "Alarm the channels" on the chamber tab of Tool > Option and saving it does not make the chamber groups alarm at the next start, so the option does not do what its label says. Both behaviours need tests that go through the main window as a user would.

Today RunJob does everything in one method. It prepares the program, handles the system configuration dialog during the startup search, shows FormMain and waits for two rows in gridExecState. It then drives the startUtils dialog inline: Mono's file dialog is answered by typing the condition path into the drop-down ComboBox and pressing Open, the value is copied to all channels, rows 0 and 1 are ticked, and Start is pressed. The new tests need the same main window and the same file dialog, and a second start flow needs the Start step with a different number of channels.

I will split that method into pieces rather than copy it. ShowMain returns the form once the search has finished. OpenFile answers the "DialogForm" file dialog with a given path. StartCondition ticks the first chs rows. Center reads Program.ControlCenter by reflection. RunJob becomes a short composition of these helpers and keeps its current expected string. A copied second start flow would drift from the first, and the Recovery dialog needs exactly the same file-dialog handling.

The recovery test needs the program to stop for real, not just close its window. InterruptedRunJob starts the condition on one channel and waits until a .BPCL3 appears anywhere under dir. That means the first profile's results have been written. It then prints the path and calls Environment.Exit(0). Run probably captures that output, so the path can be passed to RecoveryJob. RecoveryJob opens FormMain again in the same dir, uses FormRecovery to choose that file for row 0, ticks the row and presses OK, ticks row 0 in FormContinue, and waits for the status to start with "Finish". It then checks three things: the final status, that the model's LifeData.BpclFilePath equals the interrupted run's path, and the results as PfxControlTests.Results reads them back. That helper is private today and needs to be internal. The channel 4 model is at index 3 in GetPfxModel. One edge case is the wait itself: the file has to exist before exiting, or recovery has nothing to open. With --profile-sec 3, the exit probably falls in the second profile.

Recovery probably also depends on controller fixes elsewhere. The high-priority flag has to move to the recovered channel and be cleared on the others, where today it is set without clearing. The second monitor data block has to be read from rcv[13]. I still need to look at how each of these affects a resumed run. The test should catch regressions in either.

The alarm option is plainly wrong. FormMain_Load casts Settings.Default.AlmSync straight to enumALMSYNC. The settings comment describes 0 as alarm and 1 as pause, and the form's radio buttons probably store a different order than the enum's values. I will map the values explicitly: 0 to PAUSE, 1 to ALM, anything else to CONTINUE. I will also correct the settings comment to match. The new defaults make the graph viewer and text files by default, which also needs checking against what the user expects.

The alarm test runs two processes against the same dir, so the saved user setting carries over. AlarmOptionJob checks radiobuttonAlm, presses OK and closes. AlarmGroupJob starts again and reads the AlmSync field of the first group. The concatenated output must be exactly "ALM", because the first job returns an empty string. This pins down the mapping at the point where it matters, the group, rather than the stored integer.